When an ImageSwitch control blinks, the timer callback that flips between ImageOn and ImageOff runs on a thread-pool thread. It changes the image from there, even though the control's handle belongs to the UI thread. Blinking also keeps going after the control is disposed, because nothing stops its timer. Both need fixing: image changes should happen on the thread that owns the handle, and disposing the control should end any blinking that is running.

Today StartBlank creates a System.Threading.Timer whose callback, CheckStatus, runs on a pool thread and flips the image there. A comment in StartBlank even notes that it does not run on the UI thread. StopBlank disposes mBlankTimer, but Dispose(bool) only disposes components, so a control that is disposed while blinking keeps ticking.

I will have CheckStatus check InvokeRequired and, when it is true, hand the tick to the UI thread with BeginInvoke and return. I prefer this to swapping in a WinForms timer because StartBlank's shape stays as it is, and before a handle exists InvokeRequired is false, so blinking still works there. Dispose(bool) disposes mBlankTimer when disposing is true. StopBlank takes the timer with Interlocked.Exchange, so it and a concurrent tick cannot both dispose the timer or race on the null. A BeginInvoke that is already queued may still run after StopBlank. That needs a look, but it is probably harmless.

Tests should pin down two things. With the control in a form and a handle created, start unlimited blanking and pump messages until at least two BackgroundImageChanged events arrive, then assert that every one came on the test thread. Start blanking with no form, wait for a change, dispose, and check that the count stays the same over the next second or so.